When the database schema is upgraded to version 5.3, the task_priority_style table ends up without a normal_italic column. Instead it gets an unexpected column named normal_italicbold. Anything that reads or writes the normal italic style flag for task priorities then fails or misbehaves. The upgrade should create the column under its proper name, normal_italic, as the descriptor says it will.

The schema descriptors for task_priority_style each pair a column name with the ALTER TABLE statement that adds it at version 5.3. For normal_italic, the descriptor's name is right, but the SQL adds [normal_italicbold]. That is probably a copy-and-edit slip from the normal_bold entry just above it. The mismatch likely also means the upgrade logic checks for normal_italic, doesn't find it, and runs the statement again. That statement creates the wrong column each time, or fails once normal_italicbold already exists. The fix is to make the SQL add [normal_italic] with the same type and default as its neighbours, [bit] NOT NULL DEFAULT ((0)). I don't want to rename the descriptor to match the SQL, because the intended column is plainly normal_italic, and the bold/italic/forecolour/backcolour pattern makes that clear.

One edge case remains. Databases that have already been upgraded may hold a stray normal_italicbold column and lack normal_italic. After the fix, the missing column gets added, but the stray one stays. Whether to drop it needs a separate look, and I'll check whether anything refers to normal_italicbold. A test should run the upgrade on a pre-5.3 schema and confirm that task_priority_style has normal_italic, defaulting to 0. It should also run the upgrade twice and confirm the second pass makes no changes.